The equipment item view still reads an item's fight slot by calling FightIndex() as a method. The equipment base class now exposes FightIndex as a property, so this view no longer compiles alongside the rest of the codebase. The view should read the slot the same way the other equipment and jewelry screens do. Its behaviour must stay exactly as it is today: the owner row and the equip and replace flow.

In EquipEquipmentItem, mEquip.FightIndex() is called in five places. It decides whether to hide the soldier_info row when the value is -1, or to look up the owning hero through GetFightHero. It guards the "already on this slot" notice by comparing against (int)mParent.FightIndex. And it decides whether to show the change-equip prompt before AffirmChange. Now that FightIndex is a property, every one of those calls is a compile error. That is the whole problem: the logic is fine and only the access form is stale. The jewelry and strengthen screens are moving to property access in the same way, so I do the same here rather than adding a wrapper method to keep the old call shape. A wrapper would leave two spellings of one value.

Behaviour has to stay the same. -1 still means unassigned. The null-hero case still hides the owner row. The same-slot check still returns early after the notice with text 202120. An item worn elsewhere still goes through ViewChangeEquipPrompt(AffirmChange). Other renames, such as GetEquipHero to GetFightHero and GetListInFight to GetFightHeroes, belong to other files and probably need a project-wide build to confirm nothing is missed. A test should cover an item at -1, at the parent's slot, and at a different slot. In each case it should check that the owner row, the notice and the prompt behave as before.